In Mission, some local variables have generic names that hide what they hold: value1 in the station fleet setup and num in GetTargetsCount. Rename them so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the part of Mission that handles a player fleet of type station_G, the code adds up the characters of playerFleet.GetID() into a local named value1. It then passes that sum to UnityEngine.Random.InitState. So the variable is really the seed that makes random generation repeatable for that station, and I'll call it seed. In GetTargetsCount, num adds up task.GetCount() for every non-null task of type destroyEnemy and is then returned. It is a count, so count fits. Both are plain local renames. The type, the starting value of zero and the loop stay as they are, so nothing the game does changes.

This is part of a wider pass that gives clearer names to num-style locals in other classes too. None of those renames reach across files, because they are local variables or parameters of private methods. A test should confirm that the same fleet ID still gives the same random sequence, and that GetTargetsCount still returns 0 when tasks is null and otherwise sums only the destroyEnemy tasks.